Two problems in the customer task dialog. When a task that is already done is opened, the status combo box shows a preselected status, though nothing should be selected. Also, when the weekly repeat lands on a Friday, the next task date is only one day after the current date, not a week later. Both should be fixed.

For a task in the Done state, the dialog shrinks to MinimumSize, hides doneButton and sets mxComboBoxStatus.SelectedIndex to 0. That picks the first status as though the user had chosen it. Setting it to -1 leaves the box empty, which is what I want for a finished task. I still need to check whether any SelectedIndexChanged handler or the save path assumes an index of 0 or more, and handles -1 without throwing.

In the repeat branch I'm touching, the next TaskDate is taskDate.AddDays(7). If that falls on a Friday, the code replaces it with taskDate.AddDays(1), which is almost certainly a typo. It sends the task back to the next day, not a week out. Moving it one day past the Friday means AddDays(8), which lands on Saturday. A test should pin down that a Friday result becomes taskDate plus eight days, and that other weekdays stay at plus seven.